The DateTime and Guid XML serializers go into attribute mode whenever the current element has any attribute, even when the attribute named Name is missing. The value then comes out as null instead of being read from the element content. Such elements, for example ones that carry unrelated attributes, should fall back to the element text.

Right now `DeserializeAsync` and `Deserialize` treat `reader.HasAttributes` as the switch. If any attribute is present, they call `GetAttribute(Name)` and never touch the content. An element like one with only an unrelated attribute and its value in the text therefore yields null. For Guid, `str ?? string.Empty` turns that into a FormatException. The DateTime overloads probably fail in parsing in a similar way.

I want the decision to depend on whether the named attribute exists, not on whether any attribute exists. In the async path I take `GetAttribute(Name)` when attributes exist, otherwise null, and read the content when the result is null. In the sync path I add a `GetAttribute(Name) != null` check to the ternary. This calls the lookup twice, which is cheap and keeps the shape of the code. The stale comments about "any attribute selects attribute mode" have to go, in both the DateTime and Guid files. The `?? string.Empty` in Guid can stay. Tests should cover four cases: an element with only a foreign attribute and text content, the named attribute present, no attributes at all, and that the content path still advances the reader.